Nothing checks that the eraser handles the edge tiles of the generated ground. When it hits the first or the last tile in the ground generator's list, that tile should be destroyed and its list entry dropped, just as for a middle tile. A stale or missed entry at either end would be easy to break unnoticed, so this needs a test.

The ground generator, CreatGround1, builds a row of tiles from its landL, landM and landR prefabs and tracks them in groundList. An Eraser destroys a tile when its OnTriggerEnter fires with the tile's collider. I have not checked how Eraser finds and removes the list entry. End positions are where index handling tends to go wrong, so I want a regression test rather than a code change. I will write the test against the existing behaviour and only touch the eraser if it fails.

The test puts a "Player"-tagged runner at x -1000, probably so it does not disturb generation. It builds three prefab tiles tagged "groundcollider", each with a BoxCollider, MeshRenderer and GroundReact, through a small GroundTile helper. It wakes the generator and runs two frames so the list fills. Then, for the first tile and then the last, it sends OnTriggerEnter to a fresh Eraser and runs one frame, because Destroy is deferred. It asserts the tile compares equal to null, using Unity's destroyed-object semantics, and that groundList.Count is exactly one less than before.